Saving a record fails or stores wrong values when the app runs on a machine whose regional settings use a comma as the decimal separator (for example, Vietnamese). The two numeric fields, the "qua trinh sinh bien dong" value and the "khu dan cu" value, must reach the SQL statement in a form the database accepts regardless of the machine's locale.

Right now the code parses txt_qua_trinh_sinh_bien_dong and txt_khu_dan_cu with double.TryParse, then formats each value with String.Format("{0:0.0}") and concatenates the result directly into strSQL. The formatting uses the current culture. Under a culture with a comma decimal separator, 12.5 becomes "12,5". Inside a comma-separated value list the database reads that as two separate values, so the insert or update either breaks or shifts columns. I am passing CultureInfo.InvariantCulture to String.Format so the output always uses a dot.

The parse step also uses the current culture. That probably matches what the user types on that machine, so I am leaving it alone. Switching to parameterized SQL would remove the whole problem, but it means reworking how strSQL is built, and that is a larger change than this fix. Other numeric concatenations elsewhere in the project probably have the same flaw and still need a look. A test should run under a comma-decimal culture and check that the generated SQL contains "12.5" and not "12,5".